The CAN port's transmit path mixes up frame formats. Once any frame is sent as extended, later standard frames can go out as extended as well. A frame flagged extended on its own can also reach the device with the high ID bit set but with ExternFlag cleared. Separately, after the send ring wraps past its end it never reads as empty again. Each frame should go out in its own format, and the ring should drain cleanly across the wrap.

In the send routine, MsgFormat is chosen once, before the per-frame loop. It is only ever set to 0x80000000 and never cleared, so a previous extended frame leaks into every following one. The check also reads SendBuffer[SendBufferHead].ExternFlag. Head is the slot being written to, not the frame at SendBufferTail that is actually going out. On top of that, the outgoing ExternFlag follows IsExtendedFormat alone, which can disagree with the ID bit. I plan to compute the format inside the loop for each frame: start at zero, set the bit if IsExtendedFormat or the tail frame's ExternFlag is 1, and derive ExternFlag from that same result. That way the ID and the flag always agree. After a successful transmit, SendBufferTail is bumped with a plain increment, so it can reach SEND_MSG_BUF_MAX and never match a head that has wrapped. It should advance modulo SEND_MSG_BUF_MAX.

For tests, the setup apparently routes sent frames into RecBuffer. I want to send an extended frame and then a standard one, and check that the second has a plain ID and ExternFlag 0. I also want to start with head and tail both at SEND_MSG_BUF_MAX - 1, send one frame, and wait for tail to equal head. While here, I'll keep overlapping receive-timer passes from running concurrently.